The CLI input point manager wraps the CAD's native input point manager, but it never hooks its reactors up to it. The input context reactor, the input point monitor and the input point filter are never created natively or registered with the CAD. Nothing ever unregisters or frees them either. As a result, managed subscribers never hear about input context changes, point monitoring or point filtering. The manager should register all three when it is created. It should take them off the CAD and release them when it is disposed, including when creation fails partway through.

Right now the class holds a pointer to the native IInputPointManager and exposes the IInputPointManager members such as AddInputContextReactor. Nothing builds the native-side reactors or registers them with the CAD. The managed InputContextReactorInternal, InputPointMonitorInternal and InputPointFilterInternal therefore have nothing feeding them events. The class also has no FreeUnmanagedResources override, so the Disposable base has nothing to release for it.

I want the constructor to take the native manager pointer and an ICadDocumentCachingFactory. For each of the three kinds, it creates the managed part first. It then builds the native wrapper over that part, allocating 16 bytes for the context reactor and 24 for the monitor and filter. Finally it calls IInputPointManager_AddReactor with true and passes the result through Throw.IfFail. Teardown goes in FreeUnmanagedResources. For each native pointer that is non-null, it calls AddReactor with false, deletes the pointer with the same size it was allocated with, and nulls the field. After that it disposes the managed parts.

I am choosing this shape because the other reactor holders moving alongside this one use the same pattern. QuitReactorRegistratorInternal, ViewReactorManagerInternal, the editor and doc manager registrators and SelectionSetManager all share it. Keeping the lifetime tied to the object through the Disposable hook makes ownership obvious. The alternative would be registering lazily from the Add methods and tracking subscriber counts, which is a second lifetime model to reason about.

Partial construction is the main edge case. The constructor sets a fullyConstructed flag only at the very end, and a finally block calls Dispose(true) if the flag was never set. If a guard throws, every native reactor pointer is still null and the cleanup does nothing. If the second or third AddReactor fails, the reactors already registered get unregistered and deleted. The one that failed to register is still non-null, so cleanup also issues a removal for it and deletes it. The removal result is ignored, which matters here because that particular removal may well fail. The managed parts are disposed through null-conditional calls, so any that were never created are skipped. The delete sizes have to match the allocation sizes exactly. Callers that build this manager need to pass the caching factory and dispose the manager. That probably needs a look wherever it is created.

A test should pin down four things. A null pointer or a null factory must throw without calling AddReactor at all. Successful construction must register all three reactors with true. Dispose must unregister each one with false and free it exactly once, and disposing twice must not repeat that. If the second registration fails, the constructor must throw and the first reactor must be cleaned up.